The player prefab of each skin lacks its pickup parts (collector, powerup instantiator, poison receiver). Because of this, the arena scene has to patch them in at build time, and any other scene that spawns the player, such as Level1, comes without them. The player prefab should carry these parts itself, so every scene gets a complete player.

Right now ArenaScene.Build calls PlayerParts. That method walks Assets.skinList and takes each skin's playerPrefab. It skips any prefab that already has a Collector. Otherwise it adds a Collector, a PowerupInstantiator wired with "_collector" and "_player", and a PoisonReceiver. The summary comment calls it a stopgap until Prefabs.Player has these parts. The trouble is that only scenes building through ArenaScene get a working player, and the fix mutates shared prefabs as a side effect of building one scene.

The better place is the builder itself. Prefabs.Player is becoming the full player (body, ArrowMovement, PlayerAnimation, CharacterPushForce), so it should add Collector, PowerupInstantiator and PoisonReceiver inside the Host.Prefab callback, wired to that same player. With that in place, PlayerParts and its call in Build can go. The Collector guard existed only because of the patching, so it goes too. Nothing else in the arena build depends on it, apart from SpawnControls and PlayerController reading the skins, which stays as is. A test should load the arena and Level1 and check that the player has exactly one Collector, plus a PowerupInstantiator and a PoisonReceiver.